The Excel 2007 add-in's reference to the data submission service is missing the contract that its generated client builds on. Because of that, the add-in cannot check its version against the server or submit workbook data. The client should offer both calls again, CheckVersion and SubmitData, matching what the server exposes, so that uploads work.

The DataSubmissionService namespace contains the message classes and the partial DataSubmissionServiceClient, but nothing declares the service contract itself. The client probably derives from ClientBase of that contract and forwards its calls through Channel, so without the contract it cannot compile or dispatch. I'll restore IDataSubmissionService in the same generated form as the rest of the file, with the GeneratedCode attribute and a ServiceContract whose ConfigurationName is "DataSubmissionService.IDataSubmissionService". Writing my own interface with different names would drift from the reference and break the next regeneration.

The details have to match exactly. The Action and ReplyAction values must be the server's tempuri.org URIs, or the server will not dispatch the calls. CheckVersion takes the version string and returns a string. SubmitData takes the SubmitFile message and returns SubmitFileResult, using the ExcelAddIn2007.DataSubmissionService types. I still need to check that the endpoint's contract attribute in the config uses the same ConfigurationName. A test should confirm that the project builds, that CheckVersion round-trips, and that SubmitData sends the expected Action against a stub service.